The zip save and extract progress handlers in the backup form each copy their event argument into a second local of the base `ZipProgressEventArgs` type before reading it. Every property they use (event type, bytes transferred, total bytes, current entry) is probably already available on the handler's own argument, so the extra variable only adds noise and makes the two handlers harder to read and keep in step. Please tidy both handlers so they read the event argument directly. The progress bars and the status labels must behave exactly as they do now.

Today `SaveProgress` takes a `SaveProgressEventArgs e` and `zip_ExtractProgress` takes an `ExtractProgressEventArgs e`. Each one starts by casting `e` to `ZipProgressEventArgs` into a local `ep`, and then reads `EventType`, `BytesTransferred`, `TotalBytesToTransfer` and `CurrentEntry` only through `ep`. Nothing else about `e` is used. The save handler switches on `Saving_Started`, `Saving_EntryBytesRead` and `Saving_Completed`. The extract handler switches on `Extracting_BeforeExtractEntry`, `Extracting_EntryBytesWritten` and `Extracting_AfterExtractEntry`.

The cast suggests these arguments derive from `ZipProgressEventArgs`. If so, the members are inherited and the cast is a redundant conversion to a base type that hides nothing. That makes `ep` only an alias. I would still confirm against the referenced zip library that the derived types expose those members. If a derived type hid one of them with `new`, reading through `e` could pick a different member than reading through the base, and I don't expect that here. If the event-args types did not derive from the base, the existing cast would not compile at all, so the inheritance is very likely there.

I could leave `ep` in place and just drop the explicit cast, which is an implicit upcast. But that keeps a second name for the same object. Reading `e` directly is the clearer fix. I'll apply the same edit to both handlers so they stay parallel. No other code needs to change: the handler signatures stay the same, so whatever subscribes them to the zip's save and extract progress events is unaffected.

Behaviour should be identical. The percent still comes from bytes transferred times 100 divided by total bytes, and it still drives `progressBar1` or `progressBar2`. The labels `label14` and `label24` still show the same resource strings with the percentage and the current entry's file name. A check worth keeping is to run one save and one extract of a small archive. The start, per-entry and completion messages should appear in the same order, and the bars should reach 100, matching what the form showed before the cleanup.